The United Kingdom entry in the country list carries "ENG" as its three-letter code. That is not its ISO 3166-1 alpha-3 code. Anything that matches, displays or sends the alpha-3 code gets a wrong value for the UK. It should carry the correct code, consistent with its "GB" alpha-2.

In CountryHelper the entry with Id 29, "United Kingdom", has Alpha2Code "GB" but Alpha3Code "ENG". ENG does not stand for the UK as a whole, and it is not the standard alpha-3 code. The ISO alpha-3 for the United Kingdom is "GBR". This matches the "GB" already in the same entry. The neighbouring entries follow the same pattern, such as "SWE"/"SE" and "ESP"/"ES", so this one is simply a data mistake. The fix is to change that one string and leave Id, Name, Alpha2Code and IsActive as they are. Keeping Id 29 matters, because other data probably refers to countries by Id.

I also need to search the project for places that look for "ENG", such as lookups, stored values or mappings to other systems. Any of those would stop matching once the code changes. A test should assert that the entry with Alpha2Code "GB" has Alpha3Code "GBR" and still has Id 29.